The comments above the tab-switching methods in MainForm start with checkmark emoji and numbering ("✅ 1.", "✅ 2.", "✅ 3."). These markers add noise, may render badly in some editors or encodings, and the numbering means nothing. The comments should read as plain descriptive text.

MainForm implements IMainView and has methods that switch both the ribbon tab and the matching tab page: ShowCaptureTab, ShowRefreshWaveformTab and ShowCfgTab. Each has a Chinese comment saying which page it shows, prefixed with a checkmark emoji and a sequence number. The numbers only reflect the order the methods sit in the file. They do nothing for a reader and would go stale as soon as methods move or new ones are added. The emoji can also turn into garbage under a non-UTF-8 encoding or in older tooling.

I'll keep the descriptive Chinese text, since it explains which tab each method selects, and drop only the emoji and number prefix. I won't rewrite or translate the comments, because the change is meant to be cosmetic. No code behaviour changes, and the existing English comment about keeping the ribbon tab and page paired stays as it is. Other files may use the same emoji style and probably deserve a look, but that is outside this change. There is nothing for a test to pin down beyond the project still building.